Each test class repeats the same scene lookups for the game controller, the cards manager and the room's tiles, and each one spells out `GameTests.StartGame` in full. These copies can drift apart, and one class even names the controller differently. The test suite should have one shared set of these lookups that every test class uses. That way the tests read alike and a change to the scene only needs fixing in one place.

Right now the cards test class defines its own private `GC` and `CM` properties and its own `Tiles()`, and these do the same `GameObject.Find` work as the copies in the doors tests and the items tests. The items tests call the controller `G` instead of `GC`. Inside `GameTests`, `Tiles()` is private, and `ClosingTheMapDealsTheHandAndBuildsTheRoom` and `TappingTilesRevealsItemsAndCollectsTilePowers` do their lookups inline. I plan to make `GameTests` the single owner. It gets public static `GC`, `CM`, `Tiles()` and a small `On(name)` helper for checking `activeInHierarchy`. Every class then pulls these in with `using static GameTests`.

I prefer this to a base class because the test classes have no common parent now, and a static import lets `StartGame` go unqualified as well. In this file that means deleting the three duplicates and calling `StartGame` directly inside `Deal`. `Hand`, `Wealth` and `Price` keep working unchanged because the names stay the same. I need to watch for name clashes: a class that keeps a private member named `GC` or `Tiles` would hide the imported one. So every duplicate has to go, including in the files not listed here. The existing tests should pass unchanged, which shows the shared lookups behave like the old copies.